Several callers read members from this NPC data class that it does not define: face-frame and idle-path tables for die, flap, hit and normal states, plus a handful of per-level lookups. The project won't build until the class has them. Please give the class these members with neutral, predictable values so callers compile and run without crashing. The member types must match how callers use them, and the class should offer the same shared set that the other NPC data tables in the project get.

Right now the class ends with the attack animator speed method, which scales ATTACK1_ANIMATOR_SPEED_UNIT by NPCData.bxl[level]. Nothing in it provides DieFaceFrames, the Flap, HIT_IDLE and NORMAL_IDLE families, or the short-named lookups (apem and eho through ehw). Callers reference them anyway, so those references don't resolve. The same gap shows up in the sibling data tables. Each needs the shared face and idle block, plus whichever of its own lookups its callers touch.

I'll keep the types exactly as the callers expect. Each frame table is a Vector2 array of the four unit-square corners. Each X position table is a float array and each Y table an int array, each with a single entry. The lookups are static methods taking an int, because callers pass an index such as nextPlaceID. I could key them off the level table the way the animator speed method does, or use NPCData.Levels like one sibling does for a field. But I don't have real per-level numbers, so constant returns are more honest than a made-up curve. Almost every lookup returns 1f, which is neutral as a multiplier. ehp returns 100f, probably because its caller treats it as a percentage or distance, and that is still worth a closer look.

The main risk is indexing. The position arrays have one element, so a caller that indexes past 0 will throw, and I need to check how callers walk these paths. A test should check that the class compiles with all its callers, that every array is non-null with the lengths above, and that each lookup returns its fixed value for any int argument.